When the instrument connection is lost mid-measurement and the function is killed, the run finishes, but MeasFinished does not reliably say it was a disconnect. The Disconnected flag depends on whatever earlier events left behind. Callers need to tell a lost connection apart from a normal finish or a user abort. A killed run should always report Disconnected, and other endings should not.

Today KillFunction leaves the function and calls OnMeasureDone without touching measurePart. MeasFinished then sets Disconnected whenever measurePart is not -3. That makes the flag backwards in practice. A normal run that ends with measurePart on a real part index reports Disconnected. A kill that follows an earlier abort (-3) reports that it is not disconnected. The outcome depends on stale state, not on what actually happened. I'll have KillFunction set measurePart to -2 before calling OnMeasureDone, and change the check to Disconnected only when measurePart equals -2. The -2 sentinel already means the run was cut short by an error report, so it fits a lost connection. I'll update the class summary and the OnMeasureDone comment to say so. One existing behaviour needs checking: error reports that set -2 will still report Disconnected, as they already do. That is probably intended, but the failure tests should confirm it.

In the test fixture, the finished handler will record "finished disconnected" when the flag is set. The existing abort test still expects plain "finished". A new test starts a sweep, waits for the first points, calls KillFunction, and asserts the events are exactly "started 0" then "finished disconnected".